The test scene's camera sits right on the point it looks at and is never treated as idle, so tapping the mayor for his event quests doesn't behave as in the game. The camera should stand back and above its target, move to it at a set speed, and come to rest.

Right now the camera's currentSetting is the "None" preset taken as it is. Its distanceRange, heightRange and speed are left unset, and the preset loop over E_CAMERA_STATE doesn't touch them either. The comment I'm adding records that with no distance, height or speed, the camera sits on its look-at point and CameraController.UpdateCamera never counts it as idle. Quest flows that wait on the camera, like the mayor's talk, probably stall because of this. The audio listener also shares the camera's own transform.

I'll take the "None" setting once and set min and max of both distanceRange and heightRange to 10. I'll set speed.value to 10 as well, all through reflection like the rest of the setup. That object goes in as currentSetting, and the presets stay as they are. Since the camera now stands back, audioListenerTransform gets its own "Audio Listener" node so it can follow the look-at point. The quest test tapping the mayor through to the reward should pin this down.